The converters cast `Nodo` objects to `System.Windows.Forms.TreeNode` just to read their `Nodes` collection. The other files in the codebase cast the same way. The casts are redundant noise and tie WPF code to WinForms types. I want them gone with behavior unchanged, so the node-handling code is easier to read and maintain.

In the converter that reads an `Ordine`, the code takes `item.GetNodoformato()` and casts it to `System.Windows.Forms.TreeNode` before calling `Nodes.FindChildByName("Tags")`. The visibility converter does the same to `n` before checking for `VarieCopertine`, `VarieCopertineNew` or `VarieCopertineFoil`. The result already goes into a `Nodo` variable, so the node type is probably a `TreeNode` subclass that exposes `Nodes` itself. In that case the casts are pure noise. The same pattern appears on `NodoFormato` and `CopertinaSelezionata` elsewhere, along with other redundant casts such as `(BitmapSource)bi` and `(Canvas)CVSPageContent`.

I'll drop the casts and access `Nodes` directly. I won't introduce helper wrappers, because the member is already reachable. Because these are upcasts, the null checks and child lookups stay identical. The one case to confirm is that the static type of `GetNodoformato()` and `n` really exposes `Nodes`, so that compile-time member resolution picks the same collection and `FindChildByName` is still found. A build, plus a converter test that returns Visible when any of the three cover children exists, pins this down.